The report policies in the asset performance management reporting code each hardcode their column header strings and report names as literals. Several reports share the same headers, such as "Name", "System", "Minion Id" and "Slot Number", and some are meant to match exactly so that columns line up across reports. Because each policy spells them out on its own, one report can drift from another through a typo or a partial rename. All policies, including the calibration history report, should draw these labels from a single shared source. The text users see in the reports should stay the same.

The calibration history report policy builds its ReportProperties list in the constructor. Each ReportColumn<CalibrationHistoryReportModel> gets a string literal header and a selector over the model, for example "Name" mapped to h.AssetName and "Calibration Date" mapped to AssetReportHelper.GetFormattedCalibrationDate. ReportName is also a literal, "Calibration History Report". The asset report policies and the location history policy repeat many of the same literals, among them "Name", "Recommended Calibration Date" and "External Calibration Recommended Interval (Months)". A comment in the location history policy says its names follow the asset report names so the columns compare directly. Right now that match depends on copy-paste and nothing enforces it.

The cause is that nothing owns the vocabulary of column names. I plan to put every header and report name into one static class, ReportPolicyConstants, as const strings. Each policy then refers to something like ReportPolicyConstants.NameColumnName instead of a literal. Another option is for each policy to expose its own constants, or for one policy to reuse another's list. The first still duplicates any header that two reports share. The second ties unrelated report shapes together, and the column sets here differ in both content and order. A flat constants class keeps each policy's column order and selectors explicit in its own file and removes the duplicated text. The report name goes into the same class so that every user-visible label lives in one place.

I need to keep every string value exactly as it is today. The shared "Name" constant has to stay "Name" for all three report kinds. The calibration history policy labels its next-date column "Recommended Calibration Date", so ExternalCalibrationNextDateColumnName must hold that exact text. The asset policies use the same label, probably through a separate constant of their own that has to hold the same value. Pay particular attention to near-duplicate headers. "Temperature (Celsius)" and "Is Limited" in the calibration history report are not the same as "External Calibration Temperature (Celsius)" or "Self-Calibration Is Limited" in the asset reports. Each needs its own constant, and none may be folded into a similar one. The column order and the selector lambdas stay untouched.

Beyond this policy, the asset report policies and the location history policy switch to the same constants. Any other policies still using literals probably need the same treatment. Tests that assert header text against inline literals should keep passing, because the values do not change. Those tests could also reference the constants, but then they would no longer catch an accidental change to a constant's value.

A test should check the exact ordered list of header strings and the ReportName for the calibration history policy, pinned as literals. That way a mistake in a constant's value shows up as a behaviour change. A second check should confirm that the shared columns read identically across the asset and location history reports. Those columns include Name, System, Minion Id, Connection, Slot Number and Presence, since that is the consistency this work exists to protect.